The Auto Bookmark command hard-codes a 20-page cutoff in two places: the gate that decides whether to show the summary dialog (and suppress its callout), and the log message for skipped dialogs. This can drift from the summary view model's duration-warning threshold. Both should follow that single threshold.

Right now `AIAutoBookmarkCommand` computes `suppressedCallout` as `pagesSelected >= 20`. The else branch logs "skipping summary dialog ({Pages} pages < {Threshold})" with a literal 20 as the threshold argument. `AutoBookmarkSummaryViewModel` has a `DurationWarningPageThreshold` that the summary dialog probably uses for its own warning. If someone tunes that value, the command keeps gating on 20. The dialog and the gate would then disagree about what counts as a large batch, and the log would report a stale threshold. I want both uses to reference `AutoBookmarkSummaryViewModel.DurationWarningPageThreshold` directly rather than add another local constant, so there is one source of truth. The comparison stays `>=`, and the log still prints the same value the gate used.

The inline comment above the gate still names 20. It probably deserves a look so it doesn't mislead once the threshold changes. A test should pin the boundary. One page below the threshold goes straight to apply and logs the skip message with the threshold value. Exactly the threshold shows the summary path.